The Oracle data source has several problems. Tables with a primary key cannot be created, because the primary key clause it builds uses SQL Server-only syntax. Identity sequences are set up only for tables and columns that already existed, not for ones just created. Failed inserts, updates and deletes are logged but swallowed, so callers assume they succeeded. An update where only key columns changed produces invalid SQL. Deleting an entity without a primary key fails to match rows that have null column values. All of these should work correctly against Oracle.

Start with `GetPrimaryKeySql`. It currently emits "Primary key clustered(... asc) WITH (PAD_INDEX = OFF, ...) ON [PRIMARY]". That is SQL Server DDL. This class talks to Oracle: it queries `user_sequences` and `user_tab_columns`, checks for `nvarchar2`, and uses `ALTER ... MODIFY`. Oracle rejects that clause, so any create statement that includes the primary key fails. I'll cut it down to the portable form, `CONSTRAINT name PRIMARY KEY (column)`. I could try to translate the options instead, but Oracle has no clustered or fill options that map onto them, so dropping them is the honest fix.

In `CheckTable`, the block that creates `SQ_<table>` for an identity column sits inside the `else` branch of the per-column check. That branch is the path where the column already exists in the database and may need its type, length or nullability changed. When the column goes through the other branch, which is probably the add-column path, no sequence is ever created. Inserts that rely on it would then fail. I'll move the check so it runs after the if/else for every column. The guard is unchanged: it still counts the sequence by upper-cased name and creates it only when the count is zero, so running it on every pass does no harm. The start value is still `max(column)` floored at 1, which also covers an empty, just-created table.

Next, the three write paths. Insert, Update and Delete each catch the exception, call `WriteLog` with `isEx: true`, and then return normally. A caller, including anything running these inside a transaction, probably has no way to tell a constraint violation from success. The comments already say the entity status changes only after success. Nothing upstream learns about the failure, though. I'll keep the logging and add `throw;` in each catch so the original exception and its stack trace propagate. The insert and delete comments need to say "logged and rethrown" so they stay accurate. I still need to look at callers that may have counted on the silent behaviour.

In `Update`, if the only changed columns are primary key columns, `valueList` is empty and the statement comes out as "update T set  where ...", which is invalid. I'll return before building the command when `valueList.Count == 0`. Anything after the execute, such as a status change, is then skipped for that case. I want to confirm that is acceptable for callers.

In `Delete` with no primary key (`po == null`), the where clause compares every column with `=:valueN`. That has two problems. A null value never matches with `=`, so rows with nulls can't be deleted. Columns that aren't stored in the database are also included, which is probably an error or a mismatch. I'll filter on `Att_IsInDataBase` and emit `is null` for null values. Parameters bind by position, so I must add parameters only for the columns that actually emit a placeholder, in the same order, or values shift onto the wrong columns. I'll keep the placeholder suffix as the `ListColumns` index, as it is now. Gaps in the numbering don't matter under positional binding. An entity whose values are all null yields a clause made only of `is null` checks and no parameters, which is fine.

Tests should cover these cases:
- Creating a fresh Oracle table with a primary key and an identity column succeeds and leaves `SQ_<table>` in place.
- A failing insert, update or delete throws.
- An update touching only key columns does not hit the database.
- A keyless entity with a null column value is deleted.
- A keyless entity with a non-database column is deleted, with no parameter misalignment.